The rectangular case printer loads saved calculation results its own way, and that way no longer matches how the result screens read them. Module 1 results get attached straight to phases rather than per envelope. The module 2 (cage) step always reports failure, so the overall load never reports success. A printed report can therefore disagree with what the user sees on screen, or be treated as having no usable results. The printer should load module 1 and cage results exactly as the result screens do, so printed output and on-screen results always agree.

Right now `LoadResults` in `RectangularPrinter` reads the current case and project file path from `currentFile` and chains two private methods with `&&`. `LoadResultsModule1` builds a `Module1RectangularFileResultProvider` and treats a null or empty set as failure. Otherwise it finds each phase by `PhaseSourceId` and sets its `PhaseResult` directly, then returns true. `LoadResultsModule2` reads cage results through `RectangularCageFileResultProvider` and swaps each result's phase copy for the live phase. It then appends the result to `phase.RefEnvelope.Module2Results`. It returns false no matter what it finds, so `LoadResults` as written can never return true. Both methods also dereference the `FindFirst` result without a check, so a stored result whose source id is missing from the phasage would throw.

The root problem is that the printer keeps its own copy of the loading logic, and that copy has drifted from the one the result screens use. The screens go through `ResultsLoaderHelper` in `ViewModels.Helpers`, which loads module 1 per envelope and then the cage. The printer's version attaches module 1 results to phases and has the broken module 2 return value. Patching the private methods in place would mean keeping two copies in sync by hand, which is exactly how they drifted. So I am deleting both private methods and calling `ResultsLoaderHelper.LoadResultsModule1` and `LoadResultsModule2` with the same case and path. That needs a `using ViewModels.Helpers;` directive. I keep the `&&` short-circuit so module 2 still does not run when module 1 fails, since cage results hang off phases that module 1 resolves.

What the printer now returns depends on the helper's return values. I still need to look at how the helper treats empty module 1 results, missing phase source ids, and a case with no cage results. I also need to check whether callers of `LoadResults` did anything special because it always returned false, since a true result may now take a path that was never exercised. The helper also has to accept the `IScageCase` and path in the form the printer passes them.

A test should load a rectangular project with saved module 1 and cage results through the printer. It should check that the phases and envelopes end up with the same results the screen loader produces, and that `LoadResults` reports success in that case. A second case should pin that module 2 is not attempted when module 1 yields nothing.